The Supporters "Refresh" button, whose tooltip promises to refresh comments now, only redraws the supporter views and finishes at once. It should read YouTube comments across the selected video range, after consent, and show progress until that read is really done.

Today the refresh button checks `supporterRefreshing` and then runs `RefreshWithProgress` around `RequireProcessingConsent`. The work handed to the consent gate is a delegate that calls `RefreshSupporterViews()` and returns `Task.CompletedTask`. Nothing in that delegate is awaited, so the progress wrapper ends as soon as the views are redrawn. That is probably only a re-render of what is already cached, not a new read of comments. The consent prompt even says "Read YouTube comments across the selected video range", yet no read follows it.

I will pass a Task-returning method, `RefreshSupportersNow`, straight to the consent gate. The progress state then lasts for the real fetch and redraw. I still need to check that it re-renders once the read ends, and that it sets and clears `supporterRefreshing` even when the read fails. Otherwise the button would stay disabled. Two edge cases matter: a click while a refresh is running stays ignored, and a declined consent must start no read. A test should pin down that progress waits for the comment read, and that a second click during a refresh is a no-op.